Several places in the editor-tool scripts carry casts that do nothing, such as converting an instantiated prefab to the type it already has. They clutter the code and trigger redundant-cast warnings. They should go, with no change in what the tool does at runtime.

When the pool returns nothing, the field-name and field-value creation paths call Instantiate on ET_FieldNamePrefab or ET_FieldValPrefab and then apply "as GameObject". These prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns GameObject and the "as" does nothing. The same pattern appears elsewhere in the tool. There is the SampleColorPrefab instantiation, a "(Color)c" where c is already a Color, and a "(MemberInfo)finfo" where FieldInfo converts to MemberInfo implicitly. I am removing the casts instead of suppressing the warning so the code says what it means.

Before I drop each cast, I need to confirm the declared field types. If a prefab field is typed as Object or a component, then without the cast the code either fails to compile or changes meaning. The pooled branch from GetItemFromPool stays as it is, and so do parenting and setting localScale. Behaviour should be identical, so the main check is that the project compiles cleanly. After that, a quick run should show that field-name, field-value and colour-sample entries still appear, parented and scaled, with or without pool hits.